When a customer runs out of print credits, the out-of-credits message always says their monthly subscription expired on a date. For customers with no subscription end date, that message is wrong or fails to appear. It should fall back to a plain "no print credits" wording that still gives the contact number.

When `maxCopies` is below 1, the print path shows a message built from `UIHelper.CurrentCustomer.EndDate.Value.ToShortDateString()`. `EndDate` is nullable, since the code reads `.Value`. A customer with no end date probably has no subscription at all and only prepaid credits. For that customer, reading `.Value` throws instead of telling them why they can't print. Even where a date exists, the wording assumes a subscription context.

I'll branch inside the message on `EndDate.HasValue`. With a date, it keeps the expiry sentence followed by "or you have". Without one, it starts at "You have". Both branches share the "no print credits available" tail and the phone number. That keeps a single `MessageBox.Show` call rather than two nearly identical ones.

A test should cover a customer with zero credits and a null `EndDate` and confirm the fallback text appears without an exception. With a set `EndDate`, the date-based text should still appear.